In the image enhancement save loop, the local variable that holds each page's output file path is named `errorEnhanced`. The name suggests an error message, yet it holds the path of the `_enh` result file. Anyone reading the save and logging code can misread what is being logged and saved. Please rename it so the name describes what it holds, with no change in behaviour.

In the loop over `batch`, each `DocumentParser` result gets a path built from `Path.ChangeExtension(mStrDstFile + "_enh", pageNum.ToString())`. The page number comes from `RFaxIntToImageExtVoid`. That path is logged, passed to `SaveResultImageToFile`, and then used again in the error trace and in the catch block. The variable is called `errorEnhanced`, but it never holds error text; it is either empty or the target file name. So when the catch logs "cannot save the result file '{errorEnhanced}'", it reads as though an error string is going in the quotes. That is the only problem here. The control flow is fine: a failed page is logged, the loop continues, and per the existing comment `returnStatus` is left untouched.

I'll rename it to `enhancedFileName` everywhere it appears in this block. That covers the declaration, the assignment, the Info trace, the save call, the `!didSave` trace and the catch trace. The variable is declared inside the `for` body, so the rename stays local and nothing outside the loop refers to it. I'm keeping the log message texts exactly as they are, including the "gracefully exiting" wording, so anything that matches on log output is unaffected. No new tests are needed for a pure rename. A compile confirms that no reference was missed, and the logged paths should come out exactly as before.